The printer-port tool misbehaves in several ways. Asking it to cancel one print job deletes every queued job, even on other printers. When the port list can't be read, the port lookups return null instead of an empty list, so the form has nothing safe to fill its list from. The test-print loop treats status 2 as success, but idle is 3, so a good port is never recognised. Pressing install twice can start the installer while it is already running. After an install, the controls ignore whether it actually succeeded. Each of these should behave as expected.

CancelPrintJob takes a printJobID, but the loop over the Win32_PrintJob objects never compares it to anything. It parses the id from the part of the name after the comma, then deletes the job anyway. So it removes every job it sees, and returns true if it removed at least one. The parameter is ignored. The fix is to delete only when the parsed jobId equals printJobID, so the result means "that job was deleted". I keep the parse as it is. A name without a comma still throws, and the catch still returns false. I update the comment to describe a single job. A test should queue a job on this printer and one on a second printer. Cancelling id 0 should return false. Cancelling the real id, taken from lp's "request id" output, should return true. The queue should then be empty, and the other printer's job should still be there.

The port-change routine calls CancelPrintJob(0) on the assumption that this clears the queue. With the filter in place, it now deletes only a job with id 0, if one exists. I correct its comment to say so. Whether that call should clear the whole queue in some other way still needs a look, and I don't want the comment to suggest it does.

Both port-enumeration methods return null from their catch blocks. Callers such as fillPortList would then have to guard against null. The natural fix is to return the list being built, result in one method and portInfos in the other. I need to check that each is declared before the try so the catch can see it. It may be partly filled if the failure happens mid-loop, so the comment should say an empty list on failure only where that is true. I'd rather return an empty list than add null checks at every caller, because callers already treat the return value as a list. The test replaces the "ports" source with a directory so the read fails. It then checks that lb_usbport has no items and that GetPortNames is empty.

The test-print logic calls getPrinterStatus and compares the result to 2. For Win32_Printer, 2 means unknown and 3 means idle, so a printer that finished its test page never counts as success. Every USB port gets tried, at about 15 seconds of sleeps each. I change both comparisons, the one after the initial port and the one inside the USB loop, to 3. I also fix the comments that mention the value. A status of -1 for a missing printer still leaves stampaOK false.

The install handler calls RunWorkerAsync whenever the user answers Yes. A BackgroundWorker throws if it is already busy, so I add a check of backgroundWorkerMain.IsBusy to that condition. When the worker completes, it currently enables button1 and hides bt_install without looking at the outcome. The form already tracks PrinterInstalled. So button1 should be enabled only when the printer is installed, and bt_install should stay visible when it isn't, letting the user try again.

The rest of the completion handler stays as it is: re-enabling bt_chiudi and lb_usbport, hiding the spinner, and refilling the port list. I should check that PrinterInstalled is set by the worker before RunWorkerCompleted fires, so the controls read the final value.